Messages expose their routing context and result under different names depending on the caller. The dispatcher reads and writes the raw fields requestObject, dispatchFilter and handled, while FSM input goes through cooperator and state. I want one consistent, public way to read and set a message's subject, its filter and whether it succeeded, with the same meaning everywhere. Code that replies to, queries or re-dispatches messages should then agree on where that context lives.

Today Query dispatches with DispatchDirection.Both, ignores what DoDispatch returns, and reports the message's handled field, so a query whose handlers never set it returns false. Reply routes by the requestObject that the earlier request dispatch stored on the same instance. DoDispatch writes requestObject and dispatchFilter onto the message before pushing it on dispatchStack, which means re-dispatching an instance overwrites the earlier context. DumpDispatchStack prints those same two fields. Meanwhile the FSM forwards msg.cooperator and msg.state into Dispatch. That gives two vocabularies for what is really one pair of routing values.

I want the message type to own them as Subject and Property, and the result as Success. Every site in this dispatcher switches over, and the FSM forwarding does too. I keep the overwrite-on-redispatch behaviour and the Reply identity requirement as they are. I am only renaming access, not changing routing. The comments still speak of requestObject and dispatchFilter, so they probably need updating. I still have to confirm that Success reports exactly what handled did: true only when a handler set the flag, not derived from DoDispatch's return. A test should pin that a query with non-setting handlers still returns false. It should also check that Reply on the same instance reaches the reply handler, and that re-dispatching overwrites Subject and Property.